The GeODin add-in decides whether GeODin is available, and creates its application object, by asking Windows for the registered COM ProgID. When the application class comes from the add-in's own assembly or one it references rather than from a registered server, the connection state reads as not available and connecting fails. The class should be found among the add-in's assemblies, and availability, reset and connect should all agree on it. Without this, the explorer and its tools cannot reach GeODin in such setups, even though the class is already loaded.

The GeODin object asks the COM registry about mcObjectName in three places. The ComState getter, while the state is below Connected, calls Type.GetTypeFromProgID(mcObjectName, False) and sets NotAvailable when that returns Nothing. ComObjectReset repeats the same probe so that the state after a reset never stays Connected. The availability check that builds the "ComObj_NotAvailable" message uses it as well. Connecting then takes one of two routes. When RegHandle is above zero it calls GetObject("", mcObjectName), which with an empty path makes a new instance rather than attaching to the running one. Otherwise it starts a server with CreateObject. Every one of these steps depends on the ProgID being registered on the machine. A class that reaches the add-in through its own or a referenced assembly is never seen, so the state stays NotAvailable.

I want one resolver that every probe and the creation step share. It returns the public type whose ProgId attribute value, or whose full name, equals the ProgID. It searches this assembly first and then each assembly it references, loaded by name. Results go into a shared dictionary keyed by ProgID, and a "not found" result is cached too. The set of assemblies does not change while the add-in runs, so there is no point scanning the exported types again on every ComState read. ComState is read often.

Patching only the probe is not enough. The probe and the creation must agree, or ComState could report Running or Connected for a type that CreateObject then cannot make. So both connect branches instantiate the resolved type with Activator.CreateInstance. The RegHandle branch still makes a new instance rather than attaching to an existing one. The registered handle now only affects which state gets reported, and I am rewording the comment there to say so. This matches how GetApplication in the extension now returns the application that the host hands to Startup instead of creating esriFramework.AppRef by ProgID. I am also adding a field to hold the extension for later use.

Some edge cases need a look. If nothing matches, the resolver returns Nothing, and Activator.CreateInstance would throw. I need to confirm that the connect path only runs after the state check has ruled out NotAvailable. Assembly.Load can fail for a referenced assembly that is absent at runtime, and so can GetExportedTypes. Either failure would surface as an exception from a property getter, so I should check what callers of ComState tolerate. The full-name match is case-sensitive and could hit an interface rather than a class. I need to check how mcObjectName relates to the types the interop assembly exports. The shared dictionary is unsynchronised, which is probably acceptable on the UI thread that drives this code.

A test should pin down four things. First, a public class whose ProgId attribute equals the ProgID is returned. Second, a ProgID with no matching class gives Nothing, and ComState and ComObjectReset then report NotAvailable. Third, a repeated lookup returns the cached entry. Fourth, connecting with RegHandle above zero and at zero both yield an instance of the same resolved type.